The code that builds a file link's relation description holds the single target key in a local named `key`. It then wraps it in an array named `idStrings` and passes that to the engine's by-key lookups for calendars, schedules, tasks and folders. The names are vague and misleading: the values are target keys, not general "id strings." Nearby view-model code has the same problem, with placeholder names like `x` and `y` and a shortened tag variable name. Rename these for readability so the intent is clear when reading or reviewing. Behaviour must not change.

Right now the relation-description code takes the one remaining entry of RelatedFileLinks and reads fileLink.Key.Target.Key into a local called `key`. It builds a one-element array named `idStrings` from it. It then switches on fileLink.Key.Target.Type and passes that array to GetCalendarByKeyAsync, GetScheduleByKeyAsync, GetTaskByKeyAsync or GetFolderByKeyAsync. Each callback is marshalled through BeginInvoke at DispatcherPriority.Loaded. It sets RelationDescription either to the FileLinkHelper.FileLinkToString result or to e.Error.Message. Nothing here is broken. The issue is that `idStrings` says nothing about where the values come from, and the extra `key` local only exists to feed that array.

I want to fold the two into a single array called `targetKeys`, built straight from fileLink.Key.Target.Key. The name then matches the expression it holds and the "ByKey" methods it is passed to. I considered keeping `key` and only renaming the array, but the scalar is used once and adds no meaning. Changing the element type or how the key is read is out of scope. Each of the four switch branches needs the same substitution, so none is left pointing at a removed name. The callbacks, empty-array arguments and the final `false` argument stay exactly as they are.

In the same pass I'm cleaning up the task-list view model. In CreateTaskViewModel, `x` becomes `attachedFileLinks`, mirroring the AttachedFileLinks collection it fills, and the loop variable `y` becomes `fileLink`. I need to confirm that `fileLink` doesn't clash with the lambda parameter of the same name. The lambda's scope ends before the foreach, so it should compile, but I'll let the compiler confirm it. In the tag handling for TagType.FileLinkDeletedByFileInfoKey, `fileLinkDeletedTag` becomes `fileLinkDeletedByFileInfoKeyTag`, so it names the tag type it is cast to. Other files may carry similar renames, and I should check them for leftover references.

Since this is purely renaming locals, the compiler is the main safeguard. No new test is strictly needed. If coverage exists, it should pin down that each target type still routes to its matching lookup and still sets RelationDescription on success and on failure.